In the sale-printing code, the local variables that hold the current table id and the matching table record are named `id1` and `item1`. Those names don't say what the values are, so the order-code lookup and its log line are hard to follow. Rename them to meaningful names without changing behaviour, the printed receipt, or the log output.

Right now the code reads `TableId` from the current sale trade info into `id1`. It then searches `PosTableList` for the entry whose `Id` matches and stores the result in `item1`. If that entry exists, its `Code` becomes `orderCode`. Otherwise `orderCode` stays empty, and the comment already says so. The WXLog.Info line writes out the serial number, the table id and the code it found. Nothing here is broken. The problem is that `id1` and `item1` tell a reader nothing, and the lambda `da => da.Id == id1` has to be read carefully to see that it is comparing table ids.

I'll rename them to `tableId` and `table`, which match the `TableId` property and the `PosTableControl` type. This is a rename only. The FindAll(...).FirstOrDefault() chain could be collapsed into Find, but I'm leaving it alone so the semantics don't move. The null check, the empty-code fallback and the log message text all stay exactly as they are. The related package methods get the same treatment, with `aaa` becoming `packageInfos`. No test should change. A check that the code is empty for an unknown table id, and is the table's Code otherwise, should still pass.